The stepper controls expose a value-change event whose name is misspelled as "ValueChanded". Anyone subscribing has to type the typo, and it looks wrong in the public surface. Rename the event to the correct spelling, ValueChanged, so callers subscribe to it under that name.

The internal stepper controller declares `ValueChanded` with an empty default handler. Its `Value` setter stores the value, formats the text field with `FormatString`, and invokes the event. The outer stepper declares its own `ValueChanded` and re-raises the inner one with itself as the sender. Several view controllers subscribe to `ValueChanded` on the stepper instances, among them the angle, brush-size and feather steppers. The misspelling is the whole problem. I am not adding an alias under the old name, because a duplicate event would only keep the typo alive.

Renaming the event is a breaking change, so every declaration, invocation and subscription has to move together: the inner controller, the outer stepper's forwarding lambda and its XML doc comment, and each subscriber. The comment in the constructor that mentions the event name should be updated too. Behaviour stays the same. The event still fires on every assignment, including the initial `Value = 0`. A test could pin down that setting `Value` raises `ValueChanged` once and that the outer stepper is the sender. I should search the whole project for any remaining `ValueChanded`, which may include designer or binding files.